The loyalty send-status combo on the Alleria admin form, like search-enabled controls in many other admin forms, uses its own search mode, here the oddly named `complete`. We want every admin control on one standard `Like` search mode. That keeps searching consistent and stops forms depending on modes that may no longer be supported.

Today `cmbLoyaltySendStatus` sets `SearchMode` to `DbSearchMode.complete`, a lowercase member whose meaning is unclear. Across the plugins, sibling controls use a scattered set of values: DbFill, Contains, BeginsWith, smLike, All, OnlyOnDropDown, FromMasterColumn and others. The goal is for all of them to use `DbSearchMode.Like`. Some of the older members are probably being dropped or folded into `Like`, so any designer file that still names them would stop compiling or behave differently. Because of that, this form has to move in the same pass as the others. Editing the designer assignment directly is the simplest fix, since that is where the value lives. A runtime override would hide the setting.

This combo is an image combo with a fixed item list ("Sent", "Not to Send", …), so the search mode matters little in practice. Still, its item values, `PopupSizeable`, and the `SelectedIndexChanged` wiring must stay as they are. I'll run a repo-wide search for any remaining old `DbSearchMode` member names. A check should confirm that the form opens in the designer and at runtime, and that picking an item still fires `cmbLoyaltySendStatus_SelectedIndexChanged` with the expected value.